The frequency-domain helpers have side effects and an edge-case gap. FFT modifies the caller's signal when its length is already a power of two. FFTMedianFreq changes the caller's magnitude array when a threshold is applied. FFTMedianFreq also returns a real-looking frequency when no power remains. Inputs should stay untouched, and an empty spectrum should give NaN.

FFT probably pads to the next power of two only when it has to. When the input length is already a power of two, such as four samples, it seems to transform the caller's array in place, so the caller's data is overwritten. FFTMedianFreq probably zeroes magnitudes below the threshold directly in the array it is given. With all-zero magnitudes, or with every bin under the threshold (the test uses 5 against magnitudes of at most 2), the cumulative sum is zero, and the half-power search then settles on some bin instead of reporting that there is no median. The fix is to always work on a copy in both functions rather than branching on whether padding is needed. After thresholding, a total of zero should return double.NaN.

The tests should pin down three things. A power-of-two signal passed to FFT keeps its values exactly. FFTMedianFreq returns NaN both for an all-zero spectrum and for a spectrum the threshold wipes out. A magnitude array with a bin below the threshold, 0.4 against 0.5, comes back unchanged. Callers that relied on the in-place behaviour still need a look.